When the backup is made and the copy into the vault is skipped or fails, the backup result still reports a vault path as if the copy existed. Anyone who trusts that path may believe a second copy is there when it is not. The reported vault path should be empty unless the file was really written to the vault. The default printer lookup should also release the print queue it opens.

Today CopyToVault returns nothing. It swallows every failure into LogSecurityEvent, and it returns quietly when Vault.EnsureReady gives null or the source file is missing. The backup path after Prune calls it, then builds vaultPath from Vault.Path0 and the file name no matter what happened. The only guard is the later check that clears vaultPath when Path0 is empty. So a vault that is configured but that EnsureReady cannot prepare, or a File.Copy that throws, still yields a vault path pointing at a file that was never written. I keep CopyToVault best-effort and logging, because the main backup already exists. I have it return whether the copy happened: true after File.Copy, false on the early return and in the catch. The caller uses that result to choose between the combined path and an empty string. I leave the Path0 check in place as a second guard. Other callers of CopyToVault probably just ignore the bool, but that still needs a look.

Separately, GetDefaultPrintQueue returns a disposable queue that is dropped without being disposed, so I bind it with using before reading FullName. A test should cover a vault that cannot be prepared and confirm that the reported vault path is empty while the primary backup path is still set.